In StronotKeszit, the step that restores the original invoice's customer details reads them through a local alias, nyszt, which is just another name for orig. Because of this, and because of the doc comment that explains it, it looks as though two different invoices are involved. This is a cleanup with no change in behaviour: the customer fields should plainly come from orig's own printed copy, and the comment should describe only that.

At present StronotKeszit declares `Szamla nyszt = orig;` and then fills orig.Vevo's Partnernev, Irszam, Varos, Utca and Adoszam from nyszt.NyomtatottSzamla.Vevo. Since nyszt is the same reference as orig, this already means orig's NyomtatottSzamla. The summary comment has to spell that out ("nyszt is the same object as orig"), which shows the alias confuses more than it helps. Reading through orig itself makes it clear that the data comes from the invoice's own printed snapshot and is written onto its live Vevo. The Hungarian comment about restoring the copied customer data still explains why this is done. I am keeping the field-by-field copy, including the mapping of Nev to Partnernev and UtcaHazszam to Utca, so nothing changes at runtime.

I could have kept a separate variable with a better name, but no second object exists, so any local would mislead the same way. Null handling stays as it is. If NyomtatottSzamla or its Vevo is missing, the method throws exactly as before. That is worth a later look, but it is outside this cleanup. The related simplification that returns szamlaFelepiteseAdatokbol's result directly is the same kind of tidy-up. A test only needs to pin down that after the call, orig.Vevo's five fields match orig.NyomtatottSzamla.Vevo.